The offline activation window's code still refers to user types through the long TelveTec.User prefix and calls Template.Parse without saying which Template is meant. That no longer fits how the project resolves these names, and it risks build errors or picking up the wrong type. The window should build cleanly against the reorganised namespaces and keep the same behaviour: saving keys, changing locale, and rendering the page.

Today the activation window, and its scripting helper that saves the public key and handles SetLocale, spell out TelveTec.User.UserOfflinePolicy, TelveTec.User.UserData and TelveTec.User.UserDirectory. It renders the page with a bare Template.Parse on Properties.Resources.offlineActivation. Sibling files are being moved the same way: bare Resources becomes Properties.Resources, TelveTec.Utils.HostUIFlags becomes plain HostUIFlags, and every Template.Parse becomes DotLiquid.Template.Parse. That probably means a second Template type can now be reached from these files and the bare name is ambiguous or risky. I'll qualify only the Parse call as DotLiquid.Template and leave the variable's declared type as is. This mirrors the other files and avoids a using alias that could hide which engine is in use. The user types become their short names, which should resolve through the namespaces these files already see. I still need to check that no other UserData or UserDirectory type is in scope and would capture the short name.

Behaviour must stay exactly the same. A test should confirm three things. The offline activation page still renders with the i18n strings for an overridden locale. SetLocale still throws for a code that matches no neutral culture, and saves nothing when it does. The public key is still written to every saved offline token whose Id matches, and the policy is still saved when none match.